Container code reading works when the code is dark on a light container, but the light-on-dark case (light code painted on a dark container) is not covered. Inverted images should read the same code, size/type code, confidence and bounding box, because real containers come in both schemes.

The existing test feeds an RGB image of a dark code on a light background through Api.read_containers_rgb and checks that get_container_info returns CSQU3054383 and that one code was read. Nothing yet confirms that the reader copes with the negative polarity, which is common on dark-painted containers. I'll extend that test by inverting every byte of the same buffer with 255 - v, so the geometry stays identical and only the polarity changes. The expectations are then exact: one container read, the same ContainerCode and SizeTypeCode "22G1", ConfidenceCorrectCode of 1, and a CodesBoundingBox equal to the box from the positive pass.

If the reader assumes dark text, the inverted run probably fails. The fix is most likely in the binarization or detection step, which would need to try both polarities rather than rely on a fixed threshold direction. I still need to check where that assumption sits. The bounding-box equality matters because it proves the negative detection finds the same region and is not a shifted or merged blob.